UIControl does not build against the current Song base class. Almost all of its methods are marked override, but Song no longer declares them, so there is nothing for them to override. The main-screen "real build" button unlock also reads the level and the task list from sources the rest of the game no longer keeps current. I want UIControl to compile as the class that owns these methods, and the unlock to follow the main character's own level and completed tasks. Otherwise buttons show up at the wrong time or not at all.

Today every UIControl method in this piece is declared override, from OpenYaoQing and the team handlers down to CloseWenHao. They assume Song provides a virtual for each one, but Song does not. This piece also overrides Start, running OpenDuplicateTheScene to completion before StartInstance. The button-unlock path bumps startButtonTime and starts StartlookShowZhuButtons. That coroutine drops the request while _showingHit is set and ignores stale tokens. It then fans out into lookCanShowRealButtonAsID for slots 0 to 5 and lookCanShowRealButtonAsIDActive for slots 6 to 11. Both read AllManage.psStatic.pl.Level and Loading.taskLink, and both copy Loading.taskactivate into taskactivate.

Since Song does not declare these members, UIControl has to introduce them, so each one becomes public virtual. Subclasses can still override them. I keep the bodies of the team, potion, disconnect and chat methods unchanged apart from the modifier. The Start override goes away in this piece. The ordering it enforced, scene duplication before instance setup, still matters, so I need to check that another part of the partial class or the base still sequences OpenDuplicateTheScene before StartInstance.

For the unlock, the level now comes from AllManage.psStatic.Level. PlayerStatus keeps Level as a string, so it goes through parseInt before reaching GetRealButtonsActiveAsID and GetRealButtonsID. The task list comes from the main character's MainPersonStatus and its player.doneTaskID. I look MainPlayerS up lazily from PlayerStatus.MainCharacter when it is null. The alternative was to keep feeding Loading.taskLink and wait for someone to refresh it, but the completed-task list on the main character is the one that changes as tasks finish. The taskactivate copy from Loading has no further use here, so it goes. The second group, lookCanShowRealButtonAsIDActive over slots 6 to 11, goes too. buttonsActives is now documented as holding slots 0 to 5.

StartlookShowZhuButtons becomes a thin method that returns the enumerator of the ars generator. That generator hides the buttons not yet unlocked and reveals the newly unlocked ones. UpDateLevelShowZhuButtons still increments startButtonTime before starting it, and its comment still points at a token check inside StartlookShowZhuButtons. The generator therefore probably has to keep the newest-request-wins rule and the _showingHit drop, and I should confirm it does.

There are some edge cases. The lazy lookup dereferences PlayerStatus.MainCharacter, so lookCanShowRealButtonAsID must not run before the main character has spawned. The one-frame yield at the top helps but does not guarantee this. A null doneTaskID is tolerated, because GetRealButtonsActiveAsID never passes a task slot on a null list. The button index still comes from the level bracket rather than the slot that passed, so Realbuild needs at least six entries. Callers elsewhere that started lookCanShowRealButtonAsIDActive or relied on UIControl.Start need a look. So do the other UIControl pieces that declare fields such as MainPlayerS, buttonsActives and Realbuild, so that nothing is declared twice.

A test should pin down GetRealButtonsID's brackets at their edges: 5 gives 0, 6 gives 1, 9 gives 1, 10 gives 2, 11 gives 2, 12 gives 3, 19 gives 3, 20 gives 4, 29 gives 4, and 30 gives 5. It should check that a level slot passes when the parsed level meets attr1. A task slot should pass only when attr2 appears in doneTaskID, and never when the list is null. Finally, only the newest UpDateLevelShowZhuButtons call should change which buttons are active.